The markup and leader round-trip tests are weak. After writing a markup, a leader or an object with graphics and reading it back, they only check that the object ids are non-null. A round trip that hands back the wrong object, or puts leader entries in the wrong order, would still pass. The tests should confirm that each reference read back points to the exact object that was written. This covers the style, both leader entries, the linked item, the next leader, and the tessellation.

Today the round-trip tests for the markup classes check references with isNull(). The base-with-graphics copy asserts that styleId() is not null. The markup test checks the leader count and the linked item count, and then only that leader()[1] is non-null. The leader test checks that linkedItem() and nextLeader() are not null. None of these would catch an id that resolves to the wrong object or to a placeholder. Nothing checks the tessellation of the copied markup or leader either. So a broken reference mapping would go unnoticed.

I want each assertion to compare the id read back against the id that went in. For that I use Equals against styleId, id1, id2, itemId, targetId and nextId. For the tessellation I compare Handle(tess) with Handle(copy.tessellation()), as the leader test already does before its round trip. I will check both leader entries so that their order is pinned down as well.

The markup itself is not added to the file structure today. I will add it through fs.addObject so that it gets an id, and point l1.linkedItem() at that id. That way the leader links back to its markup, as it would in a real file, and the references are realistic instead of dangling. The next leader has to resolve to nextId and not just to something.

Other tests probably need the same tightening. The export test should read the true colour back after prcOut/prcIn. The dumper expectation in the selection test probably changes if the style is now written as a reference instead of inline. I still need to look at how the dumper emits it.